After AddNewItem, the navigator toolbar never raises CurrentItemChanged. A view that listens for it stays on the old entry, even though AddNewItem has made the new item current. Back, Forward and adding an entry should all raise the event alike.

Right now the history manager raises the CurrentItem property change only from its Move methods. AddNewItem bumps index_, appends the item, and notifies CanMoveForward, CanMoveBack, BackwardHistory and ForwardHistory, but never CurrentItem. The toolbar view turns the manager's PropertyChanged for CurrentItem into its own CurrentItemChanged event. So adding an entry silently changes the current item, and the view never learns of it. The fix belongs in the manager: AddNewItem should notify CurrentItem after the other properties. I don't want to work around it in the view by watching the history properties, because the manager is where the fact lives. It also keeps a single path for the event.

In this file, only the doc comments on CurrentItemChanged and on navigatorManager__PropertyChanged need updating to say AddNewItem now raises it too. Listeners that assumed adding was quiet may now react twice, so they probably need a look. A test should clear the recorded notifications after a MoveBack, call AddNewItem, and check three things: CurrentItem is the new item, "CurrentItem" was notified, and forward history was truncated.